Importing a Rosreestr land extract (an extract_about_property_land XML) through the documents page needs to be verified end to end. When such an extract is imported, the resulting document should carry the extract's official name, its registration number and formation date, and the issuing registry office. The land plot with its cadastral number should appear among the file's objects. This matters because users rely on imported extracts to fill in document requisites and register the plot without manual retyping, and a regression here would go unnoticed.

The test class already has helpers I can reuse: NewFile creates a file, Imported feeds an XML string through the import path and returns the resulting ALLDocInfoItem, and earlier tests finish with file.Del(). What is missing is coverage for the land extract format. Its header requisites live under details_statement/group_top_requisites, as organ_registr_rights, date_formation and registration_number. The plot data sits under land_record.

I'll write a fact-style test with a minimal but realistic extract. It has the top requisites, a cad_number and quarter_cad_number in common_data, a subtype code, an area with inaccuracy, and one contour with three ordinates in an entity_spatial. I include the contour so the import path that builds the plot's geometry is exercised, even though I only assert on the object's presence. Keeping the XML small avoids coupling the test to unrelated parsing, and a real-looking contour still guards against the importer failing on geometry.

The assertions pin down the mapping:
- doDocName equals the full "Выписка из Единого государственного реестра недвижимости об объекте недвижимости" title.
- doDocNum is "КУВИ-001/2024-555".
- doDocDate is 5 March 2024, which checks that the ISO date parses.
- doIssueOrgName is the Rosreestr office.
- file.GetObjectList(true) contains an object whose zuVellenixlNumber is "77:01:0001001:7". That field name is unclear, but it is probably where the cadastral number lands.

Finally I assert file.Del() succeeds so no data is left behind. Whether the importer already maps all of these needs a look. If it doesn't, the test will show exactly which requisite is lost.